The FX builder can split gateway devices into gateway objects only when they come from the older binding model. Devices built by the newer gateway device model (GWPlugInManager) cannot be turned into FX gateway objects, so their selected bindings never reach the application. Gateway inputs, outputs and attributes should be creatable from those bindings as well.

Today GatewayInput is built only from an IGatewayDevAttribBinding, which may be null, as it is for the fixed "Address" and "Disable" inputs. The GwAttributeBinding of the new model carries the same data: the N2 command, the IO mode and a comma-separated Reference. So I want a second GatewayInput constructor that takes a GwAttributeBinding. It chains to the existing constructor with a null binding so the base setup stays the same, then copies N2Cmd, IOMode and Reference. It splits Reference on commas into at most 3 parts, just as the existing path does, so the number accessors keep working.

A second overload makes every call that passes a bare null ambiguous. The object splitter's "Address"/"Disable" inputs therefore have to cast explicitly to IGatewayDevAttribBinding, and any other such callers probably need checking. GatewayOutput and GatewayAttribute get matching constructors, and the splitter gets a CreateGatewayObjects overload for GatewayDevice. A test should pin down that a binding's Reference such as "2,32,6" ends up parsed on the created item.